Etsy categories get saved into a table named with a hard-coded "etsy_categories" string. No table of that name is created alongside the other Etsy tables. So the category save cannot count on its table existing, and it cannot be covered by the database tests the way users, shops, sections and listings are. Category saving should work against the normally created schema.

Right now the category-saving loop builds its SELECT with the literal "etsy_categories" and passes the same literal to SaveChanges. Every other Etsy table goes through TableNamesEnum and gets a CreateTable_ method in the table-creation switch. Categories have neither, so nothing guarantees the table exists or that its columns match what SetFieldValue writes (level, parent_id, path, children_ids, full_path_taxonomy_ids and so on). I'm adding an EtsyCategories enum member with a matching creator, keyed on id. Both uses here then take the name from TableNamesEnum.EtsyCategories.ToString(). A string constant would also work, but it wouldn't tie into the creation switch.

This renames the table from the old "etsy_categories" to EtsyCategories, so existing data or other queries may still use the old name and need checking. I also need to check that every column SetFieldValue writes exists in the new table. A test should save a small taxonomy tree, children included, save it a second time to hit the update path, and read the rows back.